With step interpolation, a predefined spread profile never reaches its last step. Spreading the values 1, 2, 3, 4 over two periods should give 3 and 7, one pair of whole steps per period. Today the first step lands in the first period and the last step is lost, so the spread total falls short.

In the step branch of the timephasing code, each period i reads the cumulative point at index (int)(lPercent / lStepLength), where lPercent is i / pProfile.Length. That is the period's start. The last period therefore starts inside a step that is not the final one, so the final cumulative value is never read. With four points and two periods, the second period starts at 0.5 and reads index 2, not 3. The remaining amount is dropped, probably because the per-period values come from differences of these cumulative reads. The fix is to use the period's end, (i + 1) / pProfile.Length, and to take the last step that starts before that end.

Flooring at the end would go wrong. At exactly 1.0 the index becomes lPoints.Length, which is out of range, and any period ending on a step boundary would pick up an extra step. Ceiling minus one handles both cases. Before the ceiling, I round the ratio to 9 decimals so that float noise such as 2.0000000001 cannot push a boundary up a step. The existing Step assertions, such as the GetProfile(8, 28) checks, still need to hold. I'm adding a test that {1, 2, 3, 4} spread over two periods gives exactly {3, 7}. That pins down both the whole-step grouping and reaching the last step.